The quadrangle extractor has two readability problems. Its class summary sends readers to `DocumentScanAnalyzer` as the consensus path, but the consensus now lives in `DocumentRectangleDetector`. In the Sobel loop, the right-middle neighbour is named `p20c`, which breaks the column/row naming used for the other taps and makes it look like a copy of `p20`. Fix both so the file stays accurate and easy to audit, without changing detection behaviour.

The Sobel loop reads a 3×3 window into names of the form p<column><row>: p00, p10 and p20 on the top row, p01 on the left of the middle row, and p02, p12 and p22 on the bottom row. The right-middle tap is called `p20c`, not `p21`. The gx line then reads `p20 + 2f * p20c`, which looks like the top-right pixel got the centre weight, so a reviewer has to stop and check. The value itself is correct because `p20c` is `img[x + 1, y]`. I'll rename it to `p21` in both places so the name follows the grid. The arithmetic stays exactly the same, so edge magnitudes don't change. The cref in the class summary points at `DocumentScanAnalyzer`, but the consensus path lives in `DocumentRectangleDetector`. I'll retarget it so the doc link resolves to the right type.

This belongs to a wider naming cleanup. Other files are getting clearer local names in the same pass, such as `workingGray`, `along`/`across` and `fx`. None of it should change behaviour. The existing tests of edge magnitude and of the quads detected on fixed inputs should pass unchanged. If no test pins Sobel output on a small known image, adding one would catch a mistyped tap.